When all eight boxes of a random gift are items and the player already owns every candidate item, opening a box never finishes and the game hangs. Opening a box should always give something, even if that means handing out an item the player already has.

OpenBox loops with while(true) until it settles on a box. For an item box it walks the candidate items in m_RandomItemIndex and accepts the first one that m_ItemList.IsExist reports as not owned. When nothing is accepted, the loop presumably draws again. If some box is a coin, cash or energy gift, a later draw lands on it and the loop ends. If every box is an item and every candidate is owned, no draw can ever succeed. I could make the loop fall back to a non-item gift, but in this case no such gift exists. So I check the eight m_Datas entries for RandomGiftType.Item before the loop. Only when all of them are items do I accept the last candidate on the walk, even if it is owned.

Mixed gifts keep their current behaviour. I still need to check the case where nCandidateItemsCount is zero, because then the inner loop never runs. The test should build a panel whose eight boxes are all items, with one owned candidate such as 1001. It should then assert that SendMessage("OpenBox", 5) returns within a timeout and that no exceptions are raised.